The takeaway info returned for an order has the wrong order ID. The TakeAwayInfo OrderId is always the default value instead of the real order's ID, so clients can't match the takeaway details to their order. It should carry the actual order ID.

GetTakeawayInfo filters the DbSet with AsNoTracking on Order_id == takeawayOrderId. It then projects into a new TakeawayOrderDto with User_id, Ontime, Created and other fields, but it never sets Order_id. The comment even says Order_id keeps its default value. The caller later builds TakeAwayInfoDTO and sets OrderId = data.Order_id.ToString(), so every response gets the default ID rather than the requested one. The fix is to copy oe.Order_id inside the projection. I could instead assign orderId in the caller, since it is already known there. But other callers of GetTakeawayInfo would still get a DTO with the wrong ID, so fixing the projection is better.

The comments in both places describe the default-value behaviour and need updating to match. Ontime is still formatted to the minute, and nothing else there changes. A test should fetch an existing takeaway order and check that TakeAwayInfo.OrderId equals the requested order ID as a string, not the default.